The recorder behaviour has several local names that hide what they hold. The start-position dropdown's options are named as if they were joint types. The path-width slider's options go by a generic numbered name. The per-segment length in playback is called "speed", although the real Speed property is also used in the same formula. The flag that notes recording was active last frame is called a temporary toggle. These names mislead anyone reading the playback and recording logic. I want them renamed to match their roles, with no change to behaviour, saved properties or the inspector.

In its setup the recorder fills an options dictionary for the "StartPositionType" list with "Relative", "Absolute" and "Relative Continuous", but the variable is called jointTypeOptions. That name was probably copied from a joint behaviour. The "PathWidth" slider options, with a lower bound of 0.01, an upper bound of 0.1, a step of 0.01 and units "m", sit in sliderOptions2, which says nothing about what they configure. I will rename these to startPositionTypeOptions and pathWidthOptions. Both are locals used only in the AddProperty call shortly after them, so the rename stays inside that method.

The playback step is where the naming really hurts. A local named speed starts at 1 and is then set to forwardLine.magnitude, which is the length of the current segment. The progress update then divides the Speed property by this local "speed". Reading "Speed / speed" makes the normalisation look like a bug, or a no-op. The comment above it already says progress is normalised by segment length. I will call the local segmentLength so the code agrees with that comment. The arithmetic does not change: waypointRatio still increases by deltaTime times the Speed property, divided by the segment length, times 10.

The recording field tempRecordToggle is a latch. When "RecordMovement" is true and the latch is false, the code captures lastPosition, sets the latch and starts a new positions list. When "RecordMovement" becomes false while the latch is set, it clears the latch, calls DrawLine and stores the encoded path into "Path". So the field means "recording was on last frame", and wasRecording says that directly. It is private, so its uses within this class are all I need to update. A quick search will confirm nothing else refers to it.

I am deliberately leaving the registered property keys and label keys alone: "StartPositionType", "PathWidth", "lbl_dsp_start_pos" and "lbl_dsp_path_width". Saved scenes and localisation tables probably look up those strings, so renaming them would break existing content. Only C# identifiers change. I could also tidy up the duplicated lastPosition assignment in the first-recorded-frame branch while I am here. I will keep it out, so the change stays purely about naming and is easy to review.

The same kind of cleanup applies to sibling behaviours and goes in alongside. In the rubber-band joint, the path-width slider options are misleadingly named after collision. The physics behaviour has a misspelled Rigidbody2D field and a garbled name for the mass-slider options. The system behaviour uses vague names for its orientation dictionary and value. The join behaviour has an oddly cased joined-object variable. A few `behaviorRunning == true` checks also become plain boolean tests. Each of these stays local to its class.

Because nothing observable should change, the test is a regression check. Record a short movement, stop recording, and check that the encoded "Path" and the drawn line match what they were before. Replay it at a fixed Speed and confirm the object crosses segments of different lengths at the same distance per step, with the looping still handling several short segments in one frame. Also confirm the inspector still lists the same start-position options and the same path-width slider bounds. Compiling the whole project catches any reference I missed.